When a cash voucher line references a delivery note, its "still owed" figure counts only the note's total less payments and ignores returned goods. It can then disagree with the note's own remaining balance. The voucher line should show what the note truly still owes.

In GetListChungTuQuyChiTiet, a line that references a delivery note takes the note's number and date. For every type except CHI_HOAHONG, its ThamChieuConNo is ThanhTien minus DaThanhToan. DaTraHang is never subtracted, so after a return the voucher reports more debt than the note carries. I'll subtract DaTraHang in that branch, and treat a null as zero as the other fields already do. I'll leave the CHI_HOAHONG branch, which works from TienHoaHong and TienHoaHongDaChi, as it is, because returns don't enter the commission figure there. I'll also widen the summary comment to say the note's balance is net of returns and payments.

I'd rather fix this in the service than in each screen that shows the line, so every caller gets the same number. The delivery-note form test already links a receipt and checks that txtTongConNo reads 200000. I'll extend it to fetch the voucher's single detail line and pin its ThamChieu_Id, SoChungTuThamChieu and ThamChieuConNo to the note's Id, its SoChungTu and 200000. That ties the voucher's view to the form's remaining total.